Two problems show up when picking a reference in the universal norm editor. First, the dictionary chooser, the global-variable picker and the sheet reference dialog are shown modally and then dropped without being released. Whether the user confirms, cancels, or the sheet has no content, each open leaves a form behind. Second, when a global variable's name or description contains XML-special characters such as & or <, the expression XML built for the reference is malformed and later parsing fails. Dialogs should be released on every exit path, and such names should produce valid XML.

Each of these dialogs is created locally, shown with ShowDialog, and then abandoned. A form shown with ShowDialog is hidden when it closes, not disposed, so its window handle and controls stay alive until the finalizer runs. frmDicChoose returns early when DialogResult is not OK. The global-variable dialog returns early when ShowDialog is not OK. RefDlg has two early returns: one when dt.Rows is empty, before it is ever shown, and one when the user cancels. None of these paths releases the dialog, and neither do the success paths.

I will call Dispose explicitly on every exit. On the success paths the ordering matters. Everything I need has to be read before disposal: frmDicChoose.resaultXML, dialog.ReturnNode.Text, dialog.ReturnSelection.Value, and RefDlg.buttonEdit_Ref.Tag and Text. So I put each Dispose right after the last read and before the rest of the method continues. A using block would be tidier. But RefDlg is created well before the branch that can bail out without showing it, and every method already uses early returns. Explicit calls keep the control flow as it is and make the change easy to review.

The XML problem is in the global-variable handler. It appends glVarName inside CODE and nodeText inside DESCRIPTION with plain string appends. A name or description containing & or < breaks the document. I will pass both through System.Security.SecurityElement.Escape. It is in the framework and needs no new helper.

Readers such as XmlCoder.GetFistNodeInnerText probably go through a real XML parser, which decodes entities, so consumers should get the original text back. That still needs a check, especially anywhere that pulls CODE out with string operations instead of a parser. Escape returns null for a null input. Appending null to a StringBuilder adds nothing, so a missing name behaves the way it does now. Two other places build the REF_GLOBLEFIELD expression, from GloblefieldCode and glocleField. Their CODE values need the same escaping so all producers stay consistent. Their DESCRIPTION is a fixed literal and needs nothing.

A test should build the global-variable expression for a name and description containing &, <, and a quote. It should check that the result loads as XML and that CODE and DESCRIPTION read back unchanged. It should also check that an ordinary name produces the same XML as before. For disposal, the test should confirm that each dialog's IsDisposed is true after both the cancel path and the OK path. For RefDlg it should also cover the empty-table path, and confirm that the values read from the dialog are still correct after it is disposed.